In the available-margin case (case 5), choosing buy or collateral buy with a positive price while AvailableCommand is 0 makes QtyParameter come out as infinity, because the code divides by zero. The wanted behaviour is for QtyParameter to be 0 in that situation, so the account shows a usable value.

In case 5, when price > 0 and either IsSelectBuy or IsCollateralSelectBuy is set, QtyParameter is computed as 100 * OrderQty divided by (AvailableCommand / price). If AvailableCommand is 0, that inner quotient is 0.0. Double division then yields infinity, or NaN when OrderQty is also 0, instead of throwing. The value is written straight onto the Account and probably ends up in the UI or later calculations. The comment above it even documents this gap.

The fix is to guard on AvailableCommand != 0 and set 0 otherwise. I won't fall through to the else-if branch for Command_available_qty, because that branch is the path for non-buys or a non-positive price, and its "leave unchanged" rule should not apply to buys with a positive price. A negative AvailableCommand still divides as before. I'll update the comment to describe the new buy behaviour. A test should check that a buy with AvailableCommand 0 gives QtyParameter 0, and that a non-zero AvailableCommand gives the same result as before.